In the security admin screens, a role whose name has a translation stops working correctly. The Roles list and the portlet/command matrix put the translated text where the role name should be. So granting a translated role through the matrix, or looking it up through the list, stores or uses the display text ("Reviewers") in place of the real role ("Auditors"). Access then silently fails to apply. Roles should keep their stored names everywhere they are saved or keyed. Users should still see the translated text in the list cells, the matrix column headers, and the ACL frame title.

Today the role data source fills its row keys by running each role through `getNLS` on `_Roles`, and `getCell` just returns the key. The matrix `start` builds `_roleNames` the same way: "Everyone" and every role from `CATSecurityManager.getAllRoles` go through `getNLS` on `_PortletsMatrix`. The comment there even says the matrix writes the localized text back as the role name. So the keys and column names carry display text. Whatever is selected or ticked passes that text on as the role. For an untranslated role the two are the same, which is why this has gone unnoticed. For a translated one, "Auditors" turns into "Reviewers" and no longer matches the stored role.

The fix is to split identity from presentation. Keys and `_roleNames` keep the raw names: "Everyone" literally, plus each `roles[i]`. Translation moves to the places where text is only displayed. `getCell` returns `getNLS(iRow, iRow)`. The matrix cell branch that indexes `_roleNames.elementAt(iCol - 2)` wraps that name in `getNLS`. The ACL frame title in the selection handler uses `_Roles.getNLS(role, role)` in place of the raw role.

Another option is to keep translating everything and map the display text back to a role when saving. I reject that because it is fragile: two roles could translate to the same text, and a reverse lookup is needed at every write. Keeping keys raw is simpler. I also keep the original string as the default argument to `getNLS`, so untranslated roles show exactly as before.

Edge cases: "Everyone" is now stored as the raw literal. It probably still gets translated for display through the cell branch, but whatever uses it downstream should still be checked. The paging clamp in the key fill is left as it is. A test should give a role a message-catalog translation and check four things. Picking it shows the translated frame title. Granting it records the raw role name in the audit. The matrix cell shows the translated name. Ticking that column affects access as expected, so the grant is keyed by the real role.